Chart nodes cannot report a chart message themselves. Camera, render-item and view code that holds only a node needs to send warnings and errors to the owning chart with that node named as the source. A node with no chart should report non-delivery rather than fail.

Today a node keeps its owning chart in m_chart. The chart's HandleChartMessage takes severity, type, source, details, stack trace, forceThrow and exception, but the node has no entry point of its own. Every caller would have to reach the chart and fill in those arguments itself. I add one internal node-level method with defaults:
- the source falls back to the node;
- empty details become a text naming the type and severity;
- a missing stack trace is captured at the call.

When m_chart is null, the method returns false and delivers nothing. It does not throw, because a detached node is a legitimate state. The callers probably need a look to confirm they pass arguments in this order.

Tests should check four things:
- An attached node delivers the message with itself as source, and the method returns true.
- An explicit source is kept.
- Empty details get the generated text.
- A node with no chart returns false.